When the chosen registry key has no "Countries" value, the country check bails out with false and never tries the base key. It should treat the value as empty so the base-key fallback runs. Separately, reading MS_SystemInformation over WMI can throw while enumerating, which aborts system-info gathering instead of just skipping that source.

In the country lookup, the code reads "Countries" from the selected key, and if GetValue returns null it returns false right away. The comment itself admits this skips the base-key retry further down. That retry probably exists exactly for the case where the specific key lacks data. So I will treat null as an empty string. An empty list then flows through the normal comparison and falls through to the retry. This is simpler than duplicating the retry inside the null branch. It also keeps a present-but-empty value and a missing value on the same path. A test should cover a chosen key with no "Countries" value but a base key that has one, and confirm the base key's result is used.

For the WMI part, wmiCall hands back a collection. Enumerating it or reading properties on the MS_SystemInformation instances can still throw, for example when the class exists but the provider fails. I will wrap only the foreach in a try/catch. On failure it logs a debug message when DebugLog.IsDebug is set. The Dispose call stays outside the try, so the collection is still disposed. Any fields already set before the throw keep their values. The last-instance-wins behaviour is unchanged.